The insert/cover position string converter maps its integer input against the COMM_SPECIAL_PAGE_POSITION enum. The view model now carries its own before/after sequence value. The "before" and "after" labels should resolve from the view model's own notion of position, so displayed text always matches what the dialog stores.

Right now the converter switches on an integer and compares it against COMM_SPECIAL_PAGE_POSITION_BEFORE and COMM_SPECIAL_PAGE_POSITION_AFTER. It returns XYZ_SPECIAL_PAGE_BEFORE or XYZ_SPECIAL_PAGE_AFTER, and anything else leaves pos empty. The value it receives probably comes from AddInsertsCoverViewModel's SequenceBeforeOrAfter. Matching it against the COMM enum only works if the numeric values of the two enums happen to agree. I'll switch the cases to SequenceBeforeOrAfter.Before and After so the converter and the view model share one definition. I'm qualifying the name with ViewModels, the same way AutoSelectTray and BypassTray are being qualified elsewhere, probably to avoid name clashes.

Other places that still map the COMM enum to this position need a look, so the stored value and the label stay consistent. The empty-string fallback for unknown values stays as it is. A test should pin Before to the "before" string and After to the "after" string, and check that an out-of-range integer gives an empty string.